Recognition needs a numeric description of each segmented character on a line, but a line cannot produce one yet. Each character should become a sequence of fixed-size frames taken left to right, each summarised by a small set of frequency features, so the recognizers get vectors of consistent length. Frame dimensions come from the line's configured frame sizes.

A line already holds its segmented characters in characterData as Box objects. It also has CalculateFrames, which takes a character's height and width plus FrameSizeX and FrameSizeY, returns a frame count, and reports a vertical pad through a pointer. It has ComputeDct as well, which evaluates one DCT coefficient over a FrameSizeX by FrameSizeY float grid. Nothing yet combines these into feature vectors per character, and that is what recognition needs. I'll add GetFeatureVectors(num). It fills the grid once per frame, from column frame*FrameSizeY onward, and keeps the low-order coefficients: h from 0 to 5 and w from 0 to 2, 18 values stored row-major.

The pad is split with top = pad / 2, so the odd row goes below. With integer division a negative pad still crops from both sides, about evenly. I shift rows by -top rather than writing my own padding. This leans on Box.GetPixel returning false for coordinates outside the box, so the last frame's overflow columns and any padding rows read as blank. I still need to check that GetPixel really treats out-of-range row and column indices that way.

The method is unsafe only because of the &pad pointer. I reuse one dctData array across frames, which works because every cell is overwritten each pass. A test should pin down several things: frames.Length equals CalculateFrames' result, every vector has length 18, a blank character gives all-zero vectors, and a solid frame puts its energy in coefficient (0,0).